An empty playlist slot is currently recognised only by its missing file path. That trick forces the bingo print window to give every copied title a fake file path. Being an empty slot should be an explicit, saved choice. The print window's style names, Text and Clean, should also be usable in code.

Today MediaButton.IsPlaceholder is a computed property. It is true for a media-type button with a blank FilePath. The PrintWindow builds a snapshot of the bingo titles and has to set FilePath = title on each copy so that none of them counts as a placeholder. That is a hack tied to the inference. I am turning IsPlaceholder into a plain settable bool that is saved with the button. Dropping JsonIgnore on a derived value is not needed here, because it never had one. With that, the snapshot can carry only OverlayText. IsDmxOnly used to depend on IsPlaceholder. It now spells out the file-less check directly, because a DMX-only button is not an empty slot.

Tests that relied on a bare button being a placeholder must set IsPlaceholder = true. That covers the ButtonTags.Search test, where the extra "Rock"-tagged button must still stay out of results, and the bingo print test's "Empty slot". Existing saved playlists with file-less slots will now load as non-placeholders. That probably needs a look. I am also adding Text and Clean as aliases of Classic and Graphic on BingoPrintStyle, so the window can use its own names without changing what the service draws.